In the workflow repository, cancel-type permission requests are recognised by comparing the main type to a bare literal 1 in two places. That is easy to misread and can drift from the real request-type definitions. The check should refer to the named cancel request type, with no change in behaviour.

Two branches decide whether a request is a cancellation by testing against a literal 1. One is the top of the sync path, where mainType == 1 sends the work to SyncCancelPermissionRequestWithPayRoll and returns early. The other is the comment rewrite, where MainType == 1 gives the fixed text "Cancel Request" and otherwise swaps single quotes for backticks. The inline comment there even explains that "MainType 1" means cancel, which shows the literal carries no meaning on its own. I want to compare against ApproveRequestType.CancelRequest, cast to int because mainType and MainType are integers.

This only holds if CancelRequest really has the value 1. I still need to check that in the enum definition, because any other value would silently reroute cancellations through the normal sync. I am keeping the int cast rather than changing the parameter types, so callers stay untouched. A test should confirm that main type 1 still takes the cancel path and gets the "Cancel Request" comment, and that other types keep their comment with quotes replaced.